The help scene that opens from the shortcut help button has no test coverage. Nothing checks that it actually fills its help-text list and its staff list. Add a test that does, so that a regression leaving either list empty is caught.

ShortcutTests already drives scenes through the shortcut bar. It uses ToMenu with a unique team name, then Run.Commands to click buttons and advance frames. The help button is not covered. The help scene probably fills its lists from the COMMON_HELP table and UI/HelpString, both read locally rather than from the server. So a missing or misread table would show up only as an empty list, not as an exception.

I will add a fact that goes to the menu, clicks Shortcut_HelpButton and runs 100 frames. It then looks up HelpStringList and StaffStringList by name and asserts that each UIScrollList has a Count above zero. I am not asserting exact counts, because those depend on the data files. The two object names still need checking against the scene, since GameObject.Find returns null for a wrong name and the test would fail with a null reference rather than a clear assertion. No other code needs to change for this test.